The widget loading code in One.Views casts the current receiver to OneReceiver and stores it in a local named test. The name says nothing about what the value is. It should describe the value so the NotYetLoadedWidgets wait-and-retry logic reads clearly, with no change in behaviour.

Inside the main-thread callback, the code casts ReceiverManager.Receiver to OneReceiver and keeps it in a local called test. It checks whether widgetDto is still in NotYetLoadedWidgets. If it is, it shows the loading indicator, waits 2000 ms, and checks again. If the widget is still missing, it shows the error view. The logic is fine, but "test" reads like leftover debugging and hides that this is the receiver that owns the pending-widget list. I'll rename it to receiver, which matches the type and the ReceiverManager.Receiver source. This is the same kind of cleanup as other renames in the project, such as rt to _cookies and item to filePath.

The rename is purely local. I change the declaration and both Contains checks. Nothing else refers to the variable, so no other code has to change. The as-cast can still yield null, which would throw on the first Contains call. That is existing behaviour and I leave it alone. No new test is needed, because the behaviour stays the same.